The rate-me dialog tests in the services test class check "later" and "rate" by firing dialog button messages and reading PlayerPrefs keys directly. They never go through the game the way a player reaches the dialog, which is finishing level 5. We want that behaviour covered end to end. The answers given at level 5 should be remembered across restarts. "Later" should wait for the next timeout, and "rate" should never ask again.

Right now TheRateMeDialogRemembersLaterAndRate sends fireOnDialogButtonPressed straight to DialogManager.Instance. It then asserts on the timeoutIndex and nextNotificationTime PlayerPrefs values, including an InRange window on the next time. TheRateMeDialogAsksOnceItsTimeoutHasPassed seeds those prefs by hand. Both tests are tied to storage details and skip the real trigger, so they could pass even if finishing level 5 never asks for a rating.

I am moving this coverage into the native dialog tests and dropping these two tests. The new test starts the program, makes the timeout pass, restarts, unlocks level 5, and replays the README's play path with ButtonLevel_1 swapped for ButtonLevel_5. It then asserts that the finish panel is up and that buttons are blocked. It answers "later", taps play and expects Chapter_1_Level_6. After a restart, onDefaultRequestClicked should be false. It should become true once the timeout has passed, and stay false after "rate" even when the timeout passes again. I keep the timeout forcing in one small helper, but only for nextNotificationTime, because the first start sets the first timeout itself. The forced-request test here stays as it is.